When the statistics pane is closed and opened again, it stops updating. Unloaded detaches the statistics event handlers, but nothing attaches them again when the pane comes back. The reopened pane shows whatever it held when it was last loaded and ignores later agent state, ACD status and, when statistics are enabled, agent statistics updates. The pane's dispatcher timer also appears to keep running after the pane is unloaded. A reopened pane should update live again, each update should reach it only once, and a closed pane should do no periodic work.

The constructor attaches handlers to the view model's AgentState, ACDStatus and, when EnableStatistics is set, AgentStatistics events. StatsContentPane_Unloaded detaches them, and the AgentStatistics pair is detached under that same EnableStatistics check. StatsContentPane_Loaded only reapplies the agent state filters and refreshes the ACD status table. The control object survives an unload, so the next Loaded finds the handlers gone. From then on the pane only re-renders data it already holds. m_DispatcherTimer is not stopped in Unloaded. It is probably started in the constructor, which needs a look, so it keeps ticking for a closed pane.

I want Loaded to undo Unloaded, re-attaching each handler and starting the timer, with Unloaded also stopping the timer. One problem is that the first Loaded comes right after the constructor has already attached everything, so a plain += would subscribe twice and every update would be handled twice. I can do -= followed by += for each handler. Removing a delegate that is not attached is a no-op for ordinary events, so whether the pane is loading for the first time or again, it ends up with exactly one subscription. I should confirm these events are not custom add/remove accessors that behave differently. Moving all subscription out of the constructor and into Loaded would also work, but the constructor does more around that code, including the ACD status subscription, and I would rather not reorder it. A "subscribed" flag would be a second state to keep in sync with Unloaded.

The AgentStatistics handlers must stay inside the same EnableStatistics check that the constructor and Unloaded use, so the three places agree. The comment in the constructor should say that Loaded adds them back. Starting the timer in Loaded also covers the first load. The call panes get the same timer handling in their Loaded and Unloaded so that closed panes stop re-querying.

A test should unload and reload the pane, raise each StatisticsUpdateReceived and StatisticsReceived, and check that the handler runs exactly once. It should also check that a first load with no unload still gives a single call. With EnableStatistics false, no AgentStatistics handler should be attached. The timer should be enabled after Loaded and disabled after Unloaded.